When Stage 19's house feature is unlocked, for example by a restore, the house does not rebuild right away. The unlock path never runs its follow-up work, and even if it did, the pending timed rebuild would keep going. Unlocking should rebuild the house promptly, and the scheduled wait-and-build should be cancelled so the house is not built twice.

Right now OnFeatureUnlocked calls StopCoroutine(UnlockHelper()). That builds a fresh enumerator and tries to stop it, so nothing happens and UnlockHelper never runs. UnlockHelper has the same flaw: StopCoroutine(WaitBuildHouse()) stops a brand-new iterator, not the WaitBuildHouse started in Start or after the explosion. So the original timer keeps running. Passing a new IEnumerator to StopCoroutine does not match a coroutine that is already running. It has to get the Coroutine handle that StartCoroutine returned.

The fix is to start UnlockHelper instead of stopping it, and to keep the handle from each StartCoroutine(WaitBuildHouse()) in a field, waitBuildHouseRoutine. Both start points need this: the one in Start and the one after the house explodes. UnlockHelper then stops that handle if it is not null and starts BuildHouse. I could use StopCoroutine by string name, but that only works for coroutines started by name, and a handle is cleaner. The null check matters because the handle may never have been set. If the wait has already finished, stopping its handle probably does nothing, but BuildHouse could then run twice, and that is worth checking. A test should unlock during the wait and confirm the house builds once, with houseBuilt set and the touch collider enabled.